In the social manager singleton, the Facebook login callback, the Graph API callback and the server login coroutine all fetch the progressive loading bar into a local variable named `sceneMan`. The name suggests a scene manager, but the object is an `HBProgressiveLoadingBar` that the code uses to step the progress bar back or forward. Anyone reading these error paths has to stop and work out what the variable really is. The local should be named after what it holds, so the failure and success handling reads clearly. No behaviour should change.

Today three places in this class, `LoginCallback`, the Facebook API callback that checks `inFBAPIResult.Error`, and the `callBackLoginWithServer` coroutine, each call `UnityEngine.Object.FindObjectOfType<HBProgressiveLoadingBar>()` and store the result in a local called `sceneMan`. The variable is then only used for three things: checking `gameObject.activeInHierarchy`, calling `DecreaseProgressBar("ServerError","FacebookCallbackDeActiveObject", ...)` with its own `gameObject`, and, on a successful login, calling `ContinueProgressBarTwo()`. None of that is scene management. It is progress bar control.

The cause is just a misleading name, probably left over from an earlier type or copied between methods. It matters because these are the failure branches of the login flow. Someone reading `sceneMan.DecreaseProgressBar(..., sceneMan.gameObject)` could easily assume a scene manager is being deactivated rather than the loading bar itself.

I'll rename the local to `loadingBar` in all three methods. That matches the type and what the calls do. I thought about going further. The same lookup-check-decrease block repeats in every error branch and could be pulled into a helper, or the bar could be cached in a field and not looked up with `FindObjectOfType` on each callback. Both would change structure and possibly timing. In the coroutine, for example, the lookup happens before `yield return www`, and caching would shift when the object is resolved. I want a pure rename that can be reviewed at a glance, so I'm leaving those for a separate change.

Because the names are method-local, nothing outside the class is affected. Each method declares its own local, so there are no collisions. In the coroutine the variable is captured across the yield. Renaming doesn't change that capture. I need to make sure every use in each method is renamed, including the nested `gameObject` argument, or the build breaks. The string arguments "ServerError" and "FacebookCallbackDeActiveObject" stay exactly as they are, since they are probably looked up by name elsewhere. The Graph API request string in the success branch of `LoginCallback` stays untouched too.

Existing behaviour is kept, including the edge cases I'm not fixing here. If `FindObjectOfType` returns null, the `gameObject` access still throws. If the bar is inactive, the error branches still do nothing. The Error branch and the not-logged-in branch in `LoginCallback` still do the same thing.

For testing, there is no logic change to pin down beyond compiling. A manual pass through the login flow should confirm it. A failed Facebook login, a Graph API error, a server response that takes the failure branch, and a WWW error should each still roll the bar back. A successful login should still advance it through `ContinueProgressBarTwo`. If any behaviour differs, a use was missed.